After the robot sleeps and reconnects, one trick gets counted more than once. Each reconnection leaves the earlier trick controller still listening to the robot's oval notifications, so every move is scored again by each stale controller. A trick should count exactly once, no matter how often the connection has been re-established.

Right now InitializeTrickController builds a fresh TrickController through the TrickControl setter every time it runs, and that includes each reconnect after the robot sleeps. The old controller is never let go. Its handlers stay attached to the oval control's OvalNotificationReceived, and this behaviour's HandleTrickStarted, HandleTrickOccured and HandleChainInProgressWithNewHighScore probably stay attached to its events as well. So one notification sequence produces a TrickOccured from each controller. The only unhooking code lives in OnDestroy, and it only ever detaches the current _trickControl.

I'll pull that unhooking out of OnDestroy into one release method and call it at the top of InitializeTrickController. OnDestroy will call it too. Unhooking my own handlers isn't enough, because the old controller would still receive oval messages and drive its movement control. So TrickController needs a Destroy that drops its OvalNotificationReceived handler and clears MovementControl. The null check covers the first initialization. A test should sleep the robot, wait until the connection reports initialized again, then send one trick's notifications and assert that TrickOccured fires exactly once.